The verify command always reports the SHA-256 checksum step and the L2 payload hash lock as PASS. It also prints the computed hash as the "Expected Hash", so a container whose payload no longer matches its manifest still looks clean. Verification should check the payload digest against the `asset_hash` in the manifest. It should report PASS or FAIL for both checks from that comparison and show the manifest's value as the expected hash, so users can trust and diagnose the output.

Right now the pipeline computes `hashStr` from `MelvotroCrypto.Sha256(container.PayloadBytes)` and prints it twice, as both expected and computed. The "[3/3] SHA-256 Checksum Validation" and "L2 - Payload Hash Integrity" lines are literal PASS strings. Nothing is ever compared, so the checksum output carries no information. The signature line already uses `valid`, and I want the hash lines to follow that pattern. Separately, `doubleHash` is named as a double digest but is computed with a single `Sha256` call, which makes it identical to the payload hash. I'll make it a true SHA-256 of the SHA-256. Whatever uses it further down probably expects that, but I still need to look at its consumers to confirm.

For the expected value I'll read `asset_hash` from the same parsed manifest root that `payload_format` probably comes from, and compare it to `hashStr`. The result goes into one boolean that drives both the [3/3] line and L2, so the two can't disagree. I'll print the manifest's value on the "Expected Hash" line. That way a mismatch shows both digests side by side. A missing `asset_hash` becomes an empty string and fails instead of throwing.

The comparison is exact string equality. If manifests ever store uppercase hex while `BytesToHex` produces lowercase, or the reverse, valid containers would fail. I need to check what the packer writes. Tests should cover three cases. A matching manifest gives PASS on both lines. A payload altered after signing gives FAIL on both lines and shows differing expected and computed hashes. A manifest without `asset_hash` reports FAIL.